When a review body contains quotation marks, the PT review crawler cuts the text off at the first escaped quote. The same happens in the PL and US crawlers. Review bodies should come through whole, with the escaped quotes turned back into ordinary quote characters, so the stored review text matches what the reviewer wrote.

Right now ReviewBodyHtml is read with a pattern that captures one or more characters that are not a quote, up to the next quote. The page embeds the review as JSON, where a quote inside the text is written as backslash-quote. The pattern stops at that inner quote, so the body is cut short. I want the capture to accept any backslash followed by a character as one escape sequence, and otherwise any character that is neither a quote nor a backslash. After capturing, I replace backslash-quote with a plain quote. I considered a full JSON unescape, but it felt too broad for the body only. Other escapes such as \n or \\ therefore stay as they are.

The PL crawler has the same bug in two places. Its outer match that finds each review also uses a not-quote run for description, so that needs the same pattern. The US crawler's reviewText needs the fix too. There, the unescape comes before HtmlDecode. The PT date field and the other fields keep the old pattern. A test should give a body with an escaped quote and check that the full text comes back with plain quotes. The new test covers the US crawler. PT and PL probably deserve similar cases.